The bestfit alignment classes, and several other command wrappers, encode PC-DMIS on/off toggles with the bare numbers 2 and 1. Every boolean field is read by comparing against 2 and written back as 2 or 1. The rule is repeated dozens of times across files, and nothing in the code says what the numbers mean. I want the on and off values to come from one named definition that every reader and writer shares. That makes the convention readable and keeps it from drifting. Behaviour must not change, and existing part programs must read and write exactly as before.

Right now, in both AlignByBestfit2D and AlignByBestfit3D, FromPcdmisCommand turns toggles into booleans by testing get_GetToggleValue(...) == 2. This covers F_APPLY_SCALE and the per-feature F_NOM_TOL_USE, F_USECODE_1, F_USECODE_2 and F_USECODE_3. ToPcdmisCommand writes the same fields back with SetToggleString(flag ? 2 : 1, ...). The comments next to this code explain that 2 means on and 1 means off. That explanation lives only in prose, so every new field has to copy the literal by hand.

The trouble is not a wrong result. The encoding is a convention spread as magic numbers across the bestfit classes and other wrappers, including the alignment item lists, a constructed filter feature's hit display, the iterative or CAD-piercing alignment options and the recall alignment's listing flag. If one writer used 1/0 by mistake, or a reader tested == 1, round trips would quietly break. Nothing at the call site would make the slip obvious.

I'll replace each literal with the shared on/off enumeration, cast to int, giving (int)Enum.ONOFF.ON and (int)Enum.ONOFF.OFF. Before I rely on it, I need to confirm that ON is 2 and OFF is 1, because the whole point is zero behavioural change. I considered a small helper pair, such as a ReadToggle(cmd, field, index) returning bool and a matching writer. That would shorten the lines, but it would change the call shape in every class. The enumeration keeps each line structurally identical, so the edit is easy to review. The enumeration also names the meaning in the same place the PC-DMIS toggle is used. In this file the unqualified name Enum should resolve to the project's namespace. That is probably why the existing code spells out System.Enum.Parse for BestfitFeatureTypeEnum. One of the other files qualifies it as PcDmisDispatcher.Enum.ONOFF, probably because the short name is ambiguous there, and I'll follow whatever each file needs to compile.

For edge cases, the reader only treats exactly ON as true. A toggle value of 0, 1 or anything unexpected still reads as false, just as the comments describe, and I'm not changing that asymmetry. The writer still emits only ON or OFF. The surrounding comments that mention 2 and 1 stay accurate as long as the enumeration carries those values, but they should name the enumeration too. Nothing else in these methods changes. The F_MATH_2D and F_CONSTRAINTS_2D handling, the TryParse fallbacks to 0.0 and the culture-dependent ToString calls stay as they are, since they are outside the scope of this task.

Every toggle site across the dispatcher has to move together, so that no file keeps a bare 2 or 1 for a boolean toggle. That means the 2D and 3D bestfit readers and writers, the alignment item list code, the constructed filter feature, the iterative alignment options and the recall alignment listing. I'll search for "== 2" and "? 2 : 1" next to get_GetToggleValue and SetToggleString to catch the remaining files. Integer toggles that cast a real enum, such as axis, math type or constraint, must not be touched.

Tests should pin the mapping itself. (int)Enum.ONOFF.ON should equal 2 and (int)Enum.ONOFF.OFF should equal 1. A fake command returning 2 for a field should give true, while 1, 0 and some other value should give false. Writing true should produce 2 and writing false should produce 1. A round trip through ToPcdmisCommand and FromPcdmisCommand for both bestfit classes should keep useScaling and each feature's ItemUsed, UseX, UseY and UseZ flags.